The `_currencyManager` field on `SellCustomerGoalTradeOfferProvider` is exposed as a generic `CurrencyManager`. The object in that slot is the battery ledger, so callers who price offers through it get the wrong wrapper type and cannot reach battery-specific members. Expose it as the battery manager it actually is.

Today the `_currencyManager` getter reads the raw native pointer at the field's offset on this object. It returns null if the pointer is zero. Otherwise it returns a pooled managed wrapper built as `CurrencyManager`. The offers are priced through the battery ledger, so the wrapper type is wrong for what sits behind the pointer. Anything wanting `BatteryManager` behaviour would have to cast, and a cast may fail, because the pool hands back a `CurrencyManager` wrapper. I'll change the property type to `Runtime.Economy.BatteryManager`, ask the pool for that type, and add a short comment saying why. The null-on-zero path stays as it is. I'm using the fully qualified name, probably to avoid clashing with another `BatteryManager` in scope.

The setter body still needs a look to make sure it accepts the new type and writes the pointer the same way. Callers that assign or read this property as `CurrencyManager` also need checking; they must compile against `BatteryManager`. A test should confirm two things: a populated provider returns a `BatteryManager` wrapper for the same native pointer, and a zero field still yields null.